Two private helper names in the article gender assignment code are misspelled. "Feads" should read "Fedas" and "Geschelcht" should read "Geschlecht". The typos make the code harder to read and search, since the rest of the class uses the correct spelling, as in agru_fedas and attr_geschlecht. The names should be spelled correctly. Behaviour must not change.

OrdneZu first validates its parameters. It returns early when the article has no valid FEDAS code, which _IstDerArtikelKeinFeadsArtikel treats as an agru_fedas value that is null, whitespace, or not exactly 6 characters long. It also returns early when _IstDasGeschelchtSchonZugewiesen reports that attr_geschlecht already has a non-zero value. The logic is fine. Only the two method names carry transposed letters, and they clash with the correctly spelled field names around them.

I will rename both methods in place, to _IstDerArtikelKeinFedasArtikel and _IstDasGeschlechtSchonZugewiesen, and update their call sites in OrdneZu. Their bodies stay untouched. Both are private, so callers outside the class are unlikely. Still, I should search the project for the old spellings, in case something reaches them by name, for example tests that use reflection. The same typos may also appear in other files, and those would be worth fixing together. No new test is really needed. The existing tests for the early return on an invalid FEDAS code and on an already assigned gender should keep passing, which confirms the rename is behaviour-neutral.